The setup wizard's database connection page no longer builds: it sets the connection type with enum member names that the DatabaseConInfoSetup library's enumConType does not currently offer. The page should compile again and still record Windows-trusted or SQL-login authentication from the radio-button choice.

When the page fills in loconobj, it reads the server name from txtServer. It then picks a value of DatabaseConInfoSetup.BLMDBConSQL.enumConType depending on whether rdNTSecurity is checked. After that it copies the user name and password. The members it uses, NTAuthentication and SQLAuthentication, do not match what enumConType currently defines. The trusted choice is now enmTrusted and the SQL-login choice is enmSQL, so the references no longer resolve. I'll switch to those two names and keep the rdNTSecurity branch exactly as it is. Adding aliases to the enum would be an alternative, but that would leave two spellings for the same meaning.

The new ServerCredentials page has the same rdNTSecurity, rdSQLSecurity and txtUser controls, so any code behind it that sets a connection type probably needs the same member names; I still need to look at that. Other users of enumConType across the solution also need a check. A test should confirm that checking rdNTSecurity gives enmTrusted and leaving it unchecked gives enmSQL.